The Kuka dispensing editor control is hard to maintain because many of its fields have meaningless random-looking names. The flag that decides whether the 3D preview refreshes, the undo/redo buttons and their menu items, the paste, cut, enable/disable, move, add-point, delete-point and teach-position menu items, the clipboard node list and the robot-pose toggle all look alike. This makes the enable/visibility logic and the keyboard shortcuts very hard to check. These fields should carry names that say what they are, across every part of the control, with no change in behaviour.

The control's state logic reads badly right now. A single bool, Dj0lPwIkYV, gates the whole preview refresh. SuspendRefresh clears it. Init clears it while the combo boxes fill and sets it again near the end. Read_db and the file loader clear it before rebuilding the tree and set it again in finally. Dj_timer_Tick and the selection and drop handlers check it before restarting Timer2 or calling RefreshViewport. The menu items and buttons are just as opaque. rHRe2MxIH7 and k0MefPldJo are enabled from NodeListA and NodeListB counts, and TyEer8yDVa and BOael7bP99 follow their Available state. Nothing in those names tells a reader that this is undo and redo.

Most of the new names come from how each field is used. The refresh flag becomes refreshEnabled. The toolbar pair becomes toolStripUndo and toolStripRedo, because the loaders tie one to NodeListA and the other to NodeListB, and the keyboard handler consults them for U and R. Their menu counterparts become toolStripUndoItem and toolStripRedoItem. VpglQJ6oEQ is only ever tested for Count > 0 before paste is allowed, so it is the clipboard node list. BmPeXKmymJ and Xp9eVDbOjx follow toolStripStick, so they become force-paste and copy-paste items. The item shown only for a level-2 Dots node adds a point. The item shown for a level-3 child of a Dots parent with more than one child deletes one, and the separator beside them is visible when either is Available. The item visible for CanImport nodes and enabled only when 回零完成 is set for the program is the teach-position item, with its own separator. TTI1EW24yG picks Dis.Robot.R_Point over GetPosition(SelectionPosition), so it is the robot-pose toggle.

I am doing a straight rename rather than wrapping the flag in a property, or folding the repeated single-selection checks into a helper. That is tempting, because toolStripStick.Enabled already includes SelectedNodes.Count == 1 and the later items repeat it, and toolStripAdd is assigned twice. Restructuring would risk changing behaviour in code that is hard to verify. A rename keeps every condition, every ordering and every duplicate assignment exactly as it is, so it can be reviewed as purely mechanical. Fields whose purpose I can't pin down with confidence, such as deO1V3fNmT, BdVemqjyDN, aNCeCrSgtt, wAvegyiydt, CqMeG4ddaZ and Af8ehL0LSt, keep their current names for now. A wrong descriptive name is worse than an unclear one.

The control is split across partial files, so the rename has to reach all of them. That includes the loaders that toggle the flag and set undo/redo state, the command builders that read the robot-pose toggle, and the keyboard and toggle handlers. The designer part, where these fields are declared and wired, probably needs the same treatment. Any resource keys or event hookups named after the old identifiers still need a look, so that images and text still bind.

One shortcut deserves a careful eye while renaming. The Z key checks the item I'm calling copy-paste before calling ADD_Redo. I'll map the name strictly from the field's assignments rather than from that shortcut, and leave the handler's logic exactly as it is.

Since behaviour must not move, the tests should pin down a few things. After Read_db, refresh is re-enabled even when loading throws. Undo and redo enablement follows the NodeListA and NodeListB counts. Selection changes only restart Timer2 while refresh is on. The teach-position item is enabled only when the node is CanImport, the editor is not busy and the program is homed. A clean build across all partial files is the first check, because any missed reference will fail to compile.